The code that refunds leftover resources when an assembler's recipe changes does not compile. Its error log calls the resource lookup helper on the resource id as if it were an extension method, and it is not one. The project needs to build again, and the log message must stay as it is.

When the recipe changes and some removed ingredients cannot fit back, the code logs an error and adds the leftover as a ResourceStackSaveInfo for refund. The log text writes `removedResId.GetResInfoFromId()`. That call only works if GetResInfoFromId is declared with `this` on its first parameter, and it isn't. The same mismatch turns up elsewhere in the codebase. There, helpers such as TranslateString and GenerateReference are being made extensions because their callers rightly depend on that syntax.

Here I'd rather change the call site to the plain static form, `GetResInfoFromId(removedResId)`. I don't want to make the helper an extension. Its parameter is a resource id, probably a plain numeric type, and an extension on that type would turn up on every value of it. I still need to check that the unqualified name resolves from this file, either through an enclosing class or a `using static`. If it doesn't, I'll qualify it. Nothing else in the message or the refund logic changes. What matters to verify is that the project compiles and that the logged text still contains the resource info for the id.